UI code names the Aor widgets inconsistently. Some places use the fully qualified Aor.AorButton, Aor.AorImage and Aor.AorText. A battle stats panel uses PrisatroText. Every UI script should refer to these widgets the same way, by short name, so the widget types read uniformly and are easier to maintain.

In this window, the _closeBtn and _getBtn fields are declared as Aor.AorButton. OnAwake fetches them with GetComponent<Aor.AorButton>() from "Background/closeBtn/close" and "GetBtn" under "Window#". Other GameLib windows do the same with AorImage and AorText. The battle damage panel goes further and uses a separate PrisatroText type. The aim is to refer to these widgets everywhere by the bare short names AorButton, AorImage and AorText.

I'll replace each qualified reference with the short name in the field declarations and in the GetComponent calls, and touch nothing else. The transform paths, the UIUtils.JustAddOneButtonEvent wiring to Close, and the Text lookups stay as they are. Dropping the prefix only compiles if AorButton resolves from namespace GameLib. That means this file either needs a using for Aor or the type has to live somewhere already visible. I still need to confirm which it is, and check that no other AorButton makes the short name ambiguous. The check is that the project compiles and the buttons still find and bind their components at runtime.